In the cryptogram padding step, the right-aligned buffer that widens a short cryptogram to the key length is called "vbTmp", which says nothing about its role. Give it a descriptive name so the padding logic reads clearly, without changing its behaviour.

When aKey is non-null and vbCryptogram is shorter than aKey.KeyLength, the code allocates a zeroed array of KeyLength bytes. It copies the cryptogram into the tail of that array with Buffer.BlockCopy, offset by KeyLength minus the cryptogram length, so the value is right-aligned with leading zeros. It then reassigns vbCryptogram to the new array before building the HNVSK segment. The logic is correct. The only problem is that the local is named vbTmp, which hides the fact that it holds the padded cryptogram. I rename it to vbPadded, keeping the vb prefix used by the neighbouring byte arrays.

This is a pure rename of a local that is only used inside this block, so nothing outside the block changes. The condition, offset and copy length stay the same. Any tests that cover short cryptograms being left-padded with zeros to the key length should still pass unchanged. No new test is needed, though one that checks the right alignment would guard this block against later edits.